Limits set on the limits screens do not survive a restart. Every morning the rules have to be typed in again, and until then no checks run. Breaches are also hard to see: each one is written once as a line of Alerts.txt, and nothing appears on screen. The rules should be saved whenever they are added, edited or deleted, and read back at start-up, so the checks are live from the first trade. While the alerts list is open, each new breach should also appear there at once, reported once just as it is in the file.

Today checkRMSGlobal compares a net portfolio with each checked limit of its rule. It reports a breach only once, until the figure comes back inside the limit, and the report is one line appended to Alerts.txt inside a SyncLock. That is the only output. The rules live in tableRMS, which backs the grid, and in their clsRMSSettings objects. Both exist only in memory, and frmMDI_Load reads the dealer map but no limits, so everything is lost at exit.

For saving, I want to write tableRMS itself rather than serialise clsRMSSettings field by field. The table already has one column per figure, and it is what the screens edit. A header line of column names lets loading match columns by name, so a reordered or extended table still reads older files. I use tableRMS.Select() with no filter to walk the rows, because it leaves deleted rows out. That way a rule deleted on the screen also drops out of the file.

Loading has to rebuild two things: the table row and the settings object. Constructing clsRMSSettings from Dealer and Symbol probably registers it in rmsHash, and the test reads rmsHash after start-up, so that registration needs confirming. The awkward part is mapping columns to settings, because the shapes differ. MTM is held only as its short value, Exposure and Margin only as their long values, and the rest as long and short. Stock appears under the column name "Equity". Rather than write that mapping twice, once in addRowFromClsRMS and once in loadRMSFile, I keep it in a single RMSLimits dictionary of name to clsRMSValue, so the two directions cannot drift apart. Values are converted with Convert.ChangeType to each column's type.

A line whose field count differs from the header's is skipped rather than half-read, and a missing or empty file does nothing. A comma inside a value would shift the fields and cause that line to be skipped. SymbolAllow and SymbolBlock are the likely places for this, so their separator still needs a look. Header names the table lacks are ignored.

For the alerts list, checkRMSGlobal probably runs on the position or feed thread, so I marshal to the UI thread with OnUIThread and call Alert on every open frmAlerts. That call sits after the once-per-breach guard, so the list gets exactly one row per breach, like the file. I take a ToList copy of Application.OpenForms, because the collection can change while it is being walked. If no alerts form is open, nothing is shown and the file line still carries the record. frmAlerts needs its Alert method. frmMDI needs loadRMSFile("RMS.txt") in its Load, plus menu items that open the limits and alerts forms. The settings screens probably have to call addRowFromClsRMS and saveRMSFile after add, edit and delete, which I still need to check there.

A test should seed the rules file and delete Alerts.txt before start-up. It should then confirm the seeded rule is loaded into both rmsHash and tableRMS. After that it should add, edit and delete a rule through the screens, checking the file line and the settings object after each step. For alerts, it should push a position just under the limit and then past it twice, and assert a single file line with the used and limit figures and a single matching row in the open list, plus the list's dealer filter.